XML doc comments in the app code point readers to numbered sections (such as §12.1 and §7) of a document the code never names. Readers cannot follow these references, and they go stale. The comments should stand on their own and say what they mean plainly.

WebBridge has two summaries that cite section numbers. One is on the class, which translates page messages to native calls and evaluates results back into the page (§12.1). The other is on UpdateAsked, whose string is "the §7 action". A reader who does not have that document learns nothing from "§7". For UpdateAsked the reference even hides what the string is. I am dropping the class citation, since the sentence is complete without it. I am rewording the UpdateAsked note to say the string is the page's action, which describes its source without pointing to a spec.

No behaviour changes. These are comments only, so there is nothing for a test to pin down beyond the build still passing. The same kind of reference appears elsewhere, for example on WebViewBlock (§14.2.4), so I will clean those up in the same pass. A search for "§" across the project should turn up any others that still need a look.